In the lease form, the method that builds a LeaseParameters object from the user's inputs puts the result in a temporary local and then returns it. That extra variable adds noise. Please tidy the method to return the object directly. Behaviour must stay exactly the same.

The method builds a LeaseParameters with an object initializer. It sets LeaseTermMonths, PaymentFrequencyMonths and the other fields, and it sets IsExempt and ExemptionReason from chkExempt. The object goes into a local `p`, and the next statement returns it. Nothing between the initializer and the return reads or changes `p`, so the local serves no purpose. I'll return the initializer expression directly. I won't pull the initializer out into a separate helper, because that adds indirection for no benefit. I'm leaving the comment above about how the rate is computed as it is. The conversion from annual to per-period rate is untouched, so the comment still holds.

This is purely structural, so the risk is low. The one thing to confirm is that no code after the initializer used `p`. Nothing did, since the return came right after it. Existing tests that check the built parameters, for example the exempt reason text when chkExempt is checked and the per-period rate for monthly and quarterly frequencies, should pass unchanged. No new test is needed.